Copying one country onto an already saved country should also bring over its currency and its phone prefix. It should also mark the saved record as modified so the change gets persisted. If either value is lost, saved countries keep stale currency or dialing data. We need a test that guarantees this.

The tests around `SusPaises.Copy` already check that fields such as `Activa` and `Orden` carry over to the copy. Nothing yet pins down what happens to the currency (`Moneda`) and the phone prefix (`Prefijo`) when the target is an existing, unchanged entity. Whether `Copy` handles these today still needs a look. The risk is a record whose fields change in memory but which stays `Unchanged`, so the update is silently skipped. The other risk is a prefix that is simply not carried over.

I'll add a test. It builds a source with currency "EUR" and prefix "+34". The target uses the same code and name but holds "USD" and "+1", with `PersistenceState` set to `Unchanged`. After `Copy`, the test asserts that `Moneda` is "EUR", that the state is `Modified`, and that `Prefijo` is "+34". The target starts `Unchanged` deliberately, because only that starting point shows the transition to `Modified`. The code, name and third constructor argument match, so a real difference is confined to the currency and prefix.